In several master-data service classes, local variables carry names copied from unrelated entities. In the spare part list service's Modify method, for example, the mapped MasterSparePartList is called materialGroup. This misleads readers. Rename these locals so each one names what it actually holds, with no change in behaviour.

Modify in this service maps an EditMasterSparePartListVM to a MasterSparePartList and stores the result in a variable named materialGroup. It then sets ModifiedBy to userid. If GetDataById finds an existing entity, it copies CreatedBy and CreatedDate from it. Finally it passes the object to _masterSparePartListRepository.EditAsync and calls SaveAsync. The variable name probably came from copying another service, and it suggests a material group entity where none exists. Sibling services have the same kind of leftovers, such as musicalStaff, selectedUser, ZonalState and natureRootCuse. I'm fixing those alongside this one so the whole set reads consistently.

I'm renaming materialGroup to sparePartList. I'm keeping entity, since it already describes what it holds. The rename is purely local, so the mapping, the audit-field copy and the repository calls behave exactly as before, including when GetDataById returns null. Existing tests on Modify should still pass unchanged. What they need to pin down is that ModifiedBy is set and that CreatedBy and CreatedDate are preserved from the stored row.